When the user leaves or closes the window, their choices do not persist. Menu options such as Bold Original Game and Save on Exit are gone at the next start. A board in progress is lost even though Save on Exit is checked. Leaving the window should keep the settings and, if Save on Exit is on, the current grid in its save slot.

Today the form loads its settings in Form1_Load and calls updatePicChoices. Nothing writes them back when the user leaves. The Save on Exit menu item switches mySettings.saveOnExit, but no code acts on that flag, so it does nothing. The existing saveSettings and saveGrid routines already write the settings and a numbered grid slot. I handle the form's Deactivate event and call saveSettings every time. If mySettings.saveOnExit is true, I also call saveGrid(mySettings.saveIndex). Deactivate fires both when the user switches away and when the window closes, including through the new Exit item, which calls Me.Close. That means the grid may be saved more often than only at close. That is harmless, since it overwrites the same slot.

The test raises OnDeactivate. Before that, it turns on Bold Original Game, picks slot 2 and enters a digit. On restart, the bold setting and the slot-2 check mark should be back, and loading slot 2 should give the same board. With Save on Exit turned off, Grid2.txt must not be written again. The old separate test for only switching the flag becomes redundant.